In the Recently Played panel, a user with no stored history never sees the tracks they play in the current session. If the local cache is empty and the server also returns nothing, the list stays unbound and shows nothing. Tracks played from now on should appear at the top of the list even when the history started out empty.

Today the method that loads the recently-played cache replaces _recentlyPlayed with the SQL result when there is one. It then binds ListRecentlyPlayed.ItemsSource and loads thumbnails, but only when _recentlyPlayed.Count > 0. The server path returns early when SoundList is empty: it sets StyleNoContent and never touches the cache. So with an empty cache, the ListBox is never bound to _recentlyPlayed. Later plays, which probably get added to that collection elsewhere, have nothing bound to show them. That is worth confirming where plays are recorded.

The fix is to drop the Count guard and always bind inside the Dispatcher.Invoke. The method runs under Task.Run, so the ItemsSource assignment and the GetImageFromCache calls still have to go through the UI thread. The thumbnail loop over an empty list simply does nothing. I prefer this to having the empty-server branch bind the list too, because binding once where the cache loads covers both paths. I also update the comment in that branch so it says the list stays bound. The StyleNoContent style still applies and may need a separate check once items arrive. A test should start with an empty cache and an empty server result, record a play, and assert that the track shows first in the list.